The status-bar check after clearing rows is too weak. It passes when one of the two counts is non-zero, or when a count such as 10 merely ends in 0. It should fail unless every count shown reads zero.

The current assertion checks that `status.Text` contains "0 台设备" and contains "0 台". The second condition adds nothing, because any text with "0 台设备" already contains "0 台". So the check never confirms there is a second count. Plain substring matching also accepts "10 台设备" or "20 台", so a count that failed to reset could still pass, provided it ends in 0.

I'll keep the "0 台设备" requirement and add two regex conditions, which needs a `System.Text.RegularExpressions` import. The first requires at least two matches of a number followed by " 台", so both counts must be present. The second rejects any number that starts with a digit 1–9 before " 台", so "10 台" fails while "0 台" passes. Combining the two is simpler than parsing each count out of the label, and it does not tie the test to the exact wording between the counts. Values like "00 台" would still pass, but the label probably never formats numbers that way.